Payroll vouchers lose their payroll receipt on import. Before the callers read the receipt, the voucher's XML is stripped of its Complemento element. That takes out the Nomina complement along with the others (the timbre, for example), so nothing is left to read the payroll data from. The other complements should still be dropped, but Nomina has to stay. Separately, when a voucher's header is reloaded from its file, a VAT amount already known for the voucher is overwritten by whatever the file yields. A non-zero VAT that was given should be kept, the same way the origin already is.

Today RemoveComplementosNode finds every Complemento child of the voucher's root element and removes each one whole. It then writes the XML back into CFDXML and returns True if any Complemento existed. The callers read the payroll receipt from the XML that remains. Because Nomina lives inside Complemento, it goes too, and the receipt read fails or comes back empty. I could stop calling the method for payroll vouchers, but then every caller would need its own branch. It is simpler to change what the method strips. Inside each Complemento I remove only the child elements whose LocalName is not "Nomina", and I remove the Complemento itself only when it has no element children left. I match on LocalName, so the namespace prefix does not matter.

There are edge cases. A voucher whose Complemento holds only non-Nomina complements ends up with no Complemento at all, which is what happens today. A voucher with several Complemento elements is handled one element at a time. Whitespace text nodes are ignored when deciding whether a Complemento is empty, since only element children are counted. The return value keeps meaning "there was a Complemento", even if nothing ended up removed. I still need to check that no caller reads True as "the Complemento was removed". The summary comment should say all of this.

FillFromFile builds a fresh info object from the file and copies back the Id, the Detalle and, if set, the Origen. Iva is not copied, so a VAT the caller computed is lost. I carry Iva over when it is non-zero, mirroring how Origen is handled.

Tests should pin down three things. After stripping, a payroll voucher still yields its Nomina receipt. A voucher without Nomina loses its Complemento entirely. A non-zero Iva given before FillFromFile survives the reload.